This is a readability cleanup in InventoryUiPrefab. The squad-size constant sits in the middle of the class, between two builder methods, far from the code that reads it. The UIWeapon HUD object is built in a roundabout way: a bare object is created, the component is added, then it is fetched again to set its colours. I want the constant declared with the class's other members at the top, and the weapon setup written directly. The built prefab must stay exactly the same.

Squad is a private const, the number of team mates that gets one map ball, marker and compass initial each. Today it is declared after the compass-bar builder and just before the map builder. That makes it hard to find when reading the class from the top. Moving it to the head of the class, with its doc comment kept as is, changes nothing at runtime, because a const resolves the same anywhere in the class. In the weapon block, the current code calls Ui.Object, then AddComponent<UIWeapon>() to set activeColor, then GetComponent<UIWeapon>() to set holsterColor. The helper Ui.Add<UIWeapon>(null, "UIWeapon") should return the component directly. I'll still need to confirm it creates the object the same way Ui.Object does.

With the component in hand, I set both colours on it and pass weapon.transform to Ui.Image, which works the same way for a component. The one thing that must change is the Fields.Set call for "m_UIWeapon". It currently receives the GameObject, and the HUD field probably expects a GameObject rather than a UIWeapon, so it has to get weapon.gameObject. A test should check three things. First, the HUD's m_UIWeapon is a GameObject named "UIWeapon" carrying a UIWeapon with a white activeColor and a half-alpha white holsterColor. Second, it has an "Icon" image child. Third, the map still gets four team balls.